When a row is formatted with a maximum length, the secondary columns can together exceed the limit. Each column is handed the full remaining budget instead of what is left after the earlier columns. The combined output should stay within maxLength.

At present the method formats the primary column first with maxLength. It then computes maxLengthForRest as maxLength minus the primary text length and passes that same value to every other column in this.Columns. The old comment describes this behaviour plainly: each other column gets 18. With two or more secondary columns, each can use the whole remainder, so the concatenated destResult can grow well past maxLength. The fix is to subtract each appended column's length from the running budget, so the next column only gets what is still free. I'll also reword the comment to say the columns share the remainder.

Since maxLengthForRest is an Int32?, subtracting from a null budget leaves it null, so the unlimited case stays unlimited. I'm assuming the per-column ToString truncates to the budget it is given. It is worth checking how it handles a budget of zero, or a negative one if the primary text can exceed maxLength. A test should use a small maxLength with several long columns, check that the total length never exceeds the limit, and check that a null maxLength still yields the untruncated output.